When several AI rivals cross the finish line in the same frame, the rankings list them in whatever order they were found, not by who actually got furthest. Rivals finishing together should be ranked furthest first, so the final standings reflect the race.

In Rankings, the code collects the finished rivals from rankingsPlaying into a local list and loops over it. Inside the loop it reassigns that variable to a copy sorted by descending transform.position.z. The foreach keeps enumerating the original unsorted list, so the sort never affects iteration. Rivals are removed from rankingsPlaying, and probably appended to the finished standings, in discovery order. The sort also runs again on every iteration for nothing.

The fix is to sort once, by descending z, when the finished list is built, and drop the reassignment inside the loop. Sorting inside the loop over a separate copy would also work, but sorting once up front is simpler and cheaper. A lone finisher behaves exactly as before. LINQ's OrderByDescending is stable, so rivals with equal z keep their found order. Rivals finishing in later frames are still appended after earlier ones, so crossing order across frames is kept. A test should make two rivals finish in the same frame, with the one found second placed further ahead in z, and assert that it ranks first.